In both the main lobby and the Conecta 4 lobby, tapping a finished ("ended") match opens nothing, yet it stops the timed list refresh for the rest of the scene. The list goes stale. Tapping a finished row should leave the periodic refresh running in both lobbies.

Both GameLobbyManager.clickPartida and LobbyNewSceneManager.clickPartida set stopRefresh to true before checking the row's status. The flag exists so the list is not rebuilt while a room join and scene load are in progress. For a row whose status is "ended" nothing is joined, but the flag is still set, so polling stops for good. The simplest fix keeps the flag and its meaning and moves the assignment inside the branch for status other than "ended". Opening a live match still freezes the list, and a finished row no longer does. I also update the summary comment in LobbyNewSceneManager so it no longer says finished matches stop the refresh. The main lobby's comment probably needs the same look.

The test covers both lobbies. It builds a list with a finished Conecta 4 row, taps it, waits, and asserts that a single gamesUserListRequest was sent. It then switches to ButtonConecta4, feeds the server response, taps the finished row again, and asserts the same single request.